The battle ability code on the server side no longer builds cleanly against the current shared types. Several files still import namespaces they do not use, and some call sites qualify helper calls in a way the current helper definitions may no longer accept. I want these files to compile without errors or unused-import warnings, with card selection, shuffling and deck-break behaviour left exactly as it is. That way later work on abilities starts from a clean build.

In this file the usings for Alralin.Modules.StaticData.Models, Battle.Server.Cost and Battle.Server.Message look unused. The file relies only on UnityEngine, System.Collections.Generic and the StaticData.Types enums such as CardColor. Three places call this.ReplaceIdList with a random table built from CreateRandomTable(CreateIndexTable(...), count, true): the race-filtered pick, the per-colour pick and the set list before BreakDeckCard. I will drop the `this.` qualifier. An unqualified call resolves the same way whether ReplaceIdList is an instance member or a static one, while `this.` fails if the helper is, or becomes, static. Other ability files are getting the same treatment: stale usings pruned and enum comparisons moved to the Dummy members. So I am keeping each file to the minimum needed to compile, and not restructuring the helpers or adding wrappers.

Behaviour has to stay identical. In the race path the shuffle still runs before the `cardList.Count == 0` check, so an empty match still returns false without touching the deck. The per-colour path still shuffles tempList over its full Count before taking up to EfficacyParams[1] cards. I still need to confirm that no remaining type in this file came from the removed namespaces. A build of the whole project will show that. Tests should cover three things: a race filter with no matches returns false, the per-colour extraction never exceeds the configured maximum, and BreakDeckCard still receives the shuffled setList.